The service vehicle-class maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN user-control library. Its designer code still uses the old names for control edit modes and validation types, and it imports namespaces that it probably no longer needs. Several sibling forms in the SVC and SPA modules have the same problem. The form should compile again and behave exactly as before. Key fields should be editable only when a new record is created, the stop date and operator should stay editable, and the service HQ selector should stay locked.

The designer setup for UI_SVC_0065 assigns `EditMode` and `validType` on its user controls using enum members that the controls library has apparently renamed. `txtVVehicleClass`, `txtVVehicleClassDesc` and `chkVStop` use `ControlEditMode.Primary_Key`. `dtDStop` and `qsNOprtor` use `Normal`, and `cobSvcHQ` uses `ReadOnly`. For validation, `chkVStop`, `qsNOprtor` and `cobSvcHQ` use `ValidType.Char`, and `dtDStop` uses `ValidType.Date`. The sibling forms are moving to `NewEdit`, `AnyEdit` and `NoEdit`, and to `DefaultValidate` and `DateTimeValidate`. So the old members are probably gone and this file is one of many that fail for the same reason.

The mapping has to preserve intent, not just satisfy the compiler. `Primary_Key` described a field that can be set only when a record is being added, and `NewEdit` is the matching mode. The sibling changes map `AddOnly` to `NewEdit` as well, which supports this reading. `Normal`, like `Input` and `Update` elsewhere, meant editable at any time, so it becomes `AnyEdit`. `ReadOnly` becomes `NoEdit`. `Char` was the plain default check and becomes `DefaultValidate`. The date picker's `Date` becomes `DateTimeValidate`. I keep the description text box and the stop checkbox on the add-only mode because they had that mode before. Whether the description really belongs with the key fields is a separate question, and I won't quietly change behaviour during a rename.

I considered adding obsolete aliases for the old names in the controls library so that the forms build unchanged. However, the other forms are already being moved to the new names. Keeping two spellings for the same mode would leave the codebase inconsistent and hide the old meanings. Editing the designer assignments directly is also safer than reopening the form in the designer and letting it regenerate. A regeneration could reorder or reset unrelated properties such as `TabStop`, `TabIndex` or `ImeMode`, which I want to leave untouched.

The file also imports `SOLRIFEN.UI.NativeInterface` and `QUADEDOR.Proxy.ProxyConstants`. Nothing in the designer code uses them, and in the sibling forms similar imports of proxy and component namespaces are also being dropped. I'll remove both. I still need to check that the code-behind partial for this form does not rely on a type from either namespace. A using directive applies only to its own file, so removing these from the designer file cannot surface as a missing-type error in the code-behind.

Other files need matching work. Any runtime code in this form that sets `EditMode` with the old names must also switch to the new ones, as the SVC03 form does when it toggles dealer fields between `NoEdit` and `AnyEdit`. Helper calls whose signatures changed from `ref` to `out`, like `GetSvcBranchAndDealer` and `GetSvcHQByPersonID` in the sibling form, need a look if this form calls them. I'll search the module for leftover `Primary_Key`, `ReadOnly`, `Normal`, `Char` and `Date` references on these enums.

A test should confirm that the form builds and opens. It should check that the vehicle class, description and stop checkbox can be edited on a new record and are locked when an existing one is loaded. The stop date and operator selector should be editable in both states, and the service HQ combo should never be editable. A date entered in `dtDStop` should still be validated as a date, and the checkbox and lookups should still pass the default validation on save.